In the WTB components grid, the search box on the location number column is labelled "Component nr", which is the same label as the component number column next to it. Users cannot tell the two filters apart. The location column's filter should be labelled as a location number search.

The grid builder adds property columns for WTBComponentDto. Each column gets a search box through SearchBox, which takes a label, the current filter value and a setter. Column 0 (ComponentNo) uses the label "Component nr" and writes to wtbCompFilter. Column 1 (Locatienummer) correctly binds to wtbCompLocatieFilter, but it reuses the label "Component nr", probably copied from the line above. The filtering itself works. Only the text the user sees is wrong.

The fix is to pass "Locatie nr" as the label for column 1. That matches the style of the neighbouring "Klant nr" label. I am not touching the filter binding, the column index, or the other columns, because they are correct. If anything else refers to the label text, such as UI tests or localisation, it still needs a look. A rendering test could check that the location column's search box shows "Locatie nr" and that typing into it still updates wtbCompLocatieFilter.